The restore view model no longer builds: the restore model's event and property names changed, so the view model's subscriptions and its cancellation check no longer match. Update the view model to the restore model's current members so that restore progress updates and the cancellation message keep working.

The view model wires a set of handlers onto _restoreModel before it starts: Started, Finished, StatusChanged, BadPassword and ExceptionHandler. When the task finishes, it checks _restoreModel.Canceled to decide whether to log a warning and show the "cancelled" error box, or to close the dialog with OK. The restore model now probably exposes ProgressChanged instead of StatusChanged and spells the flag Cancelled, so both references break.

My fix is to follow the new names. I keep OnStatusChanged as the handler and subscribe it to ProgressChanged. This only compiles if ProgressChanged has the same delegate signature as the old event, and I need to confirm that. I could also rename the handler, but that churns more code for no benefit. I still need to check whether any unsubscription elsewhere in this file names the old event. A test should confirm that a raised ProgressChanged updates the view model's progress, and that a cancelled restore shows the error box and leaves the dialog open.